A sprite that resizes to fit its label drifts sideways every time the resize runs. When the label is pivoted left or right, the sprite gets nudged by half the label's width again on each call, so it creeps further out of place. It should always sit in the same offset position for the current label width, no matter how often the resize runs.

Right now the resize method in ScaleSpriteByLabel sets TargetSprite.height from Label.height plus WidthOffset. For a Left-pivoted label it then adds half of Label.width to the sprite's localPosition, and for a Right-pivoted label it subtracts half. That shift goes onto whatever position the sprite already has, so every later call stacks another half-width onto it. Label.width / 2 is integer division, so an odd width like 101 shifts by 50.

I don't know the sprite's base position, so I won't compute an absolute one. Instead I'll keep a private Vector3 field holding the shift last applied. Before applying a new shift, I subtract the old one and reset the field to zero. After a Left or Right shift, I record that shift with its sign, so a Right shift is stored as a negative value. This also covers a label that changes width or switches to a centered pivot: the old shift is undone and nothing new is added. One limit is that if something else moves the sprite between calls, that move is kept, which is fine. A test should run the resize twice with the same width and check that the position is the same both times. It should also change the width and pivot and confirm the net shift matches only the latest label.